The test helper that answers dialogs opened by a job cannot yet cope with the new dialog tests. When an answer opens a further form, as the code editor does with its preview, nothing serves that second form and the run stalls. When an assertion inside an answer fails, the failure does not reliably reach the test and the dialog may stay open. Tests also need to reach the menu or bar entry behind a DotNetBar item, not only click it. Dialog-driven jobs should be fully testable, and their failures should show up as test failures.

Today `Answering` runs the code inside `Run`, and a timer tick looks for forms that were not open before. Each new form is recorded in `seen` and then handled right inside the tick, either by `answer(opened)` or by `opened.Close()`. If the answer opens another form, for instance pressing a button that shows a preview modally, the tick never returns, so the timer probably cannot pick up the nested form. An exception thrown by the answer, such as a failed `Assert`, is raised from the tick handler instead of in the test, and the form stays open.

I will move the answer out of the tick with `Started.BeginInvoke`, so the tick ends first and the timer keeps watching for forms the answer opens. The code-editor test relies on this: its answer handles `frmCodingTest` when that appears. Inside the posted call I catch any exception, store it in a `failures` list and close the form so the run can finish. After `Run` returns, the first failure is rethrown with its message and as the inner exception. I prefer this over throwing from within the message loop, because it keeps the timer disposal in `Finally` intact and puts the error where xUnit sees it. Only the first failure is reported. That should be enough, since later failures probably follow from it.

I also split the lookup in `Click` into `ToolItemOf`, so tests can get hold of the `ToolStripItem` that shows a DotNetBar item. `Click` still does a `PerformClick` on the same item as before. Tests should pin down that a nested dialog opened from within an answer gets answered too, and that an assertion failing inside an answer fails the test instead of hanging it.